The tests for the Costs screen skip how a user actually reaches it. They reset the UI, discard the cached forms and show the Wedding Cake screen directly, so they never prove that Costs works after signing in, opening a client and navigating there. The route from the client's main menu, where the user has to pick a category before saving, editing or deleting cost rows, has no test at all. I want these tests to start from the program's start and follow the user's path, and to cover the main-menu route too, so that regressions in navigation or shared state are caught.

Right now every test starts from a helper that calls Ui.Reset and TestDb.Fresh, adds a client, inserts a "Sugar Bakery" supplier with category 14, and sets frmCake, frmCosts and frmBudgetPlanner to Nothing. The test then calls cake.Show, pumps messages, clicks btnCosts and pumps again. Later it shows the budget planner the same way. None of this touches the sign-in, the client list or the menus. The whole point of the screen is that it is reached from somewhere: from the cake screen with the category fixed, or from the client menu with the category open for the user to choose.

That shortcut can hide real faults. Whatever opening a client sets up, most likely the client database that gsDBFile points to, is never exercised. Neither is the hand-off between screens: the cake screen hiding when Costs opens and showing again on Back, and Costs knowing which screen called it. Clearing the cached forms also masks stale state that would carry over in a real session. So I will drive the tests through the session the user has. I sign in, create a client with a wedding date 100 days out, and toggle optActive then optAll so the client list reloads and shows the new client. Then I double-click the first row, and from the client menu click To Do List, then Wedding Cake, then Costs. For the planner check I go back through btnMainMenu and btnMainMenu3 and click lblBudPlan instead of showing the form.

Order matters in the setup. The supplier and any seed cost rows must be inserted after the client is open, because gsDBFile probably only points at that client's database by then. That is why the helper takes the seed SQL as a parameter and runs it after the double-click. Since the supplier id is no longer captured up front, the first test compares the saved SupID with a fresh query of Suppliers. The explicit Ui.Pump calls go away on the assumption that the session click helpers pump for themselves. I still need to confirm that.

Beyond this file, the session helpers (SignIn, DoubleClickClient, Click) and TestDb.NewClient taking a wedding date need a look, and may need to be written. frmCosts also has to behave properly when opened from the main menu. It should have an enabled category box with nothing selected, refuse to save without a category, and filter the grid to the chosen category. It should also return to the menu on Back, not to the cake screen. I will check its code for each of these.

The cake-route test should also assert that the category box is disabled when Costs comes from the cake screen, and that the cake screen is hidden while Costs is shown. The validation theory keeps its checks. A bad amount or date is refused, and the existing row of 300 survives.

The new main-menu test seeds two Wedding Cake rows (300 and 450) and one row in category 1 (5000). It then pins down several things. The box is enabled with SelectedIndex -1, and Save says "A category must be specified". Choosing "Wedding Cake" by FindStringExact shows exactly two rows. Changing the first to 350, deleting the second and saving says "Data saved successfully". The database then holds only 5000 for category 1 and 350 for the cake, so rows of other categories are untouched. Finally, Back makes the client menu visible again.